Printing or previewing a warranty card does not lay out the card's pages. The page content is missing: the logo, title, sale date, seller, buyer, the item table, the warranty terms, the signature block, and the header and footer on each page. Long item lists and long terms need to run onto further pages. When printing, the requested number of copies should follow the original. The preview should show only the original. Printing from the preview must start cleanly from page 1 with the first item.

The class already has the drawing helpers for each part of the card. Naglowek, logo, Faktura2, Oryginal2 and DataSp2 draw the top of the card. Sprzedawca and Nabywca draw the seller and buyer, with Sprzedawca returning a height. Tabelka, Pozycje, Opis, Podpis and Stopka draw the table, items, terms, signature and footer. The class also has a routine that runs before every print or preview pass and resets _currentPage and pozycjaOpisu. What it lacks is the per-page routine that Drukuj and Podglad attach with AddHandler. Without it, nothing ties these pieces into pages.

I will write _PDoc_PrintPage as an ordinary Sub rather than one with a Handles clause, because the callers wire it with AddHandler, probably onto a fresh document each time. On every page it first computes the margins, the font heights, the header, body and footer rectangles, and linesPerPage. linesPerPage comes from the space above the footer divided by the body font height, minus one, so the last line never collides with the footer. I keep two counters. _currentPage counts pages across the whole pass. _currentPageK counts pages within the current card and is cleared whenever _currentPage is 1, so each pass starts with a new card.

Only the first page of a card gets the heavy top part. That same branch rewinds the item cursor with Poz.Poczatek and zeroes Lp and pozycjaOpisu. This way the preview and the following print each walk the items and terms from the start, instead of inheriting a cursor left at the end. Every page then draws Naglowek and Tabelka, so the table heading repeats on continuation pages.

Pagination works the same way in three places. The item loop and the terms loop each check currentLine against linesPerPage before drawing. On overflow they set HasMorePages, draw Stopka and return, and the next page resumes where the cursor or pozycjaOpisu stopped. The terms loop does not advance currentLine itself, so Opis must do so. That still needs a look, because if it does not, the loop never breaks onto a new page. The signature block needs six lines. If currentLine plus six reaches linesPerPage, it moves to a new page.

Copies happen only when _podglad is 0. While _iloscKopii is below iloscKopii, I increment it, set _Oryginal to 2 so the next card is marked as a copy, clear _currentPageK, and ask for another page. The first-page branch then restarts the items for the copy. The preview ends after the original. I still need to check that _iloscKopii and _Oryginal are reset before each pass. Otherwise a second print from the same window would start as a copy, or print no copies at all.

Tests should cover several cases. A preview shows only the original. A print with one copy produces the original followed by a card marked as a copy. An item list longer than one page continues on a second page with the header and table heading repeated. Terms that overflow carry on without losing or repeating a line. A card with fewer than six lines left moves the signature to a new page. Printing straight after previewing begins at page 1 with the first item.